The mission tests never play a mission. They fake the gameplay controller by reflection, set the mission active by hand, and hand Env.play a made-up win or loss. So nothing checks that the screen's start actually begins the mission on the server, that a kill or a forfeit ends it, or that the result dialog leads back to the menu. Endless mode also scores every kill the same, ignoring headshots, thrown weapons and kill combos, and a run's end leaves the gameplay flagged. Missions should be tested by playing them, and endless scoring should reward those bonuses.

Today the mission tests stand a GameplayController up by reflection: they write its static _instance and its _objectiveController and never run it. They call Env.play.StartMission themselves and then Env.play.FinishMission with a MissionResult whose win flag the test picks. PrototypeGame.Start only loads the level. The endless test drives a bare EndlessModeController with OnUnitDied(null, null, null) and never starts a run through the server. Whatever the real start path does beyond Env.play.StartMission, including ticket charging and the floor a ticket resumes from, goes unexercised. The result dialog and the return to the menu go unexercised as well.

Playing a mission for real exposes gaps in the code itself. PrototypeGame.Start needs to start the mission on the server before it loads. Which screens start it today I still need to check, but the duels say they are started by their own screens before loading, so those must not be started twice. I will start endless missions through the endless netflow with the mission's ticket. I will start other missions through Env.play.StartMission, except clan-war duels, challenges and non-walled-garden PvP. The endless start sets GameplayRunning first and hands the server's answer to EndlessModeRules.StartMission. That answer carries the rewards, the server time and the reward index. The endless finish response must reset GameplayRunning and clear PrototypeGame.Mission, as the normal result flow does. Otherwise the menu check would fail after a run.

For scoring, OnUnitDied currently passes combo 0, no headshot and no consumable. I will detect a headshot by comparing the hit hitable to the unit's AIDestructible HeadHitable, and a consumable by the weapon being a ThrowableWeapon. I will take the combo from the mode ref's combo levels, using Time.time between kills. A kill within the next level's timeToIncrease raises the combo. A pause longer than the current level's timeToDecrease resets it first. The level is capped at the count of levels. Starting _lastKillTime at negative infinity makes the first kill never a combo. Null unit or weapon must still work, because the unit-test path passes nulls.

I prefer driving the real load over extending the fake. The fake is what hid these gaps. GameplayTests already builds a room from nodes, so I will turn that into a shared PlayMission. It sets the mission, calls PrototypeGame.Start, waits for the loader scene and adds the LevelLoader. It then builds the first room when its scene name loads and waits for the gameplay to be active. StartMission there can wrap it. MissionsTests can then spawn a guard on a post 8 m ahead and either shoot it in the head or forfeit by sending the Exit input.

The tests should pin down the following. A chapter-one win pays the reward and drop and unlocks only the next mission. Its result dialog shows the win title, 150 sc, 40 xp and one plate per dropped item, and its continue returns to the menu with time at 1 and no mission. A forfeit gives the lose reward, shows the lose title and hides the drops. A walled-garden forfeit spends a bar, pays reward_pvp_lose, counts a loss and keeps the bot current. The endless test starts from a floor-5 ticket: 10 hc is charged and the run resumes at 900. Two headshot kills on floor 6 add 135, so the checkpoint crosses the 1000 band for 500 sc and starts the cooldown, and the forfeit leaves floor 7.

A separate test should pin down the combo timing. Using pauses of 0, 1, 1, 1, 1 and 4 seconds on floor 1, it checks that the combo climbs to its top level, holds there, and is ended by the long pause. I will widen the finish wait to 900 frames, since a real level runs more frames than the fake did.